Holding more than one button at once, such as Down together with Left on the main menu, makes held-button repeat fire sooner than it should, so the selection skips ahead. Repeat timing should not depend on how many buttons are held.

In UpdateInput I loop over m_ButtonsToCheck. For each button that is still held, the else branch subtracts the frame's elapsed time from m_PadRepeatTimer. There is only one shared timer, but it runs down once per held button per frame. With two buttons held it drains about twice as fast, and the repeat comes early. The current subtraction also uses ElapsedGameTime.Milliseconds divided by 1000. That is only the whole-millisecond part of the frame time, so fractional time is dropped.

I could move the decrement out of the loop, but it sits inside the per-button branch that also checks whether the timer has expired, and I don't want to restructure that. Instead I read TotalSeconds once before the loop and let the first held button consume it, zeroing it afterwards. Any further held button in the same frame then subtracts nothing but can still see the expired timer. The test holds Down and Left on the menu, which ignores Left. It waits for the third button to become selected, which takes one immediate move plus one repeat, and asserts that this takes longer than 0.9 seconds. That needs a new Hold helper on the driver.